When a sale at the market pushes the player's money past a thousand, the money leaderboard should show that new balance as the player's best score. Before any sale it should report that no score exists. Today nothing in the tests pins this down, so a regression in score reporting could go unnoticed.

The existing market tests check the sell result text, but not what the leaderboard reports afterwards. The leaderboard view prints lines beginning with "[leaderboard" followed by PConstants.LeaderboardMoney to the console. It probably reports a score only once one has been submitted, so the point of the check is that a sale submits the new money total. I start the player with 1000 money and 10 potatoes, load the market, and open the leaderboard from the player state screen before any sale. Then I close it, sell at stall_1, accept, and open the leaderboard again.

I capture Console.Out with a StringWriter and restore the original writer in a finally block, so a failing click cannot leave output redirected for later tests. I keep only the lines that start with "[leaderboard". The test pins down exactly two of them: "no score reported" first, then "best score:" equal to PlayerState.GetMoneyCount() after the sale. Using that value avoids hardcoding the sale price.